The wrapper code for the special functions carries clutter that makes it harder to read and maintain. Many files open with `using` type aliases such as `int32`, `slint_t`, `MpfrT` and `mp_ptr`, which hide real types behind extra names or are never used. Many methods copy a converted argument or a result into a local only to pass it on or return it on the next line. I want these files simplified so each method shows plainly what it converts and calls, with the real type names spelled out. Public signatures and behaviour must not change.

In this file the dynamic overloads of `ibeta_prime`, `hyperg_1f2` and `hyperg_1f2r` convert each argument with `t` into locals such as `at`, `bt`, `a1t` and `b2t`, then pass those locals together with `t(x)` to the typed overload. `airy_gi(dynamic)` and `airy_hi(dynamic)` convert with `mcplx.t` into `xt` before calling. The typed `airy_gi` and `airy_hi` store the return value of `MCplxViaArbCS1` in `result` and return it. The file also declares `int32`, `slint_t` and `ulint_t` aliases that the functions here appear not to use. None of these locals or aliases does anything.

My plan is to pass the conversions straight into the call and return the helper's result directly. C# evaluates arguments from left to right, so `ibeta_prime(t(a), t(b), t(x))` still converts a, then b, then x. That keeps the existing comment true once it names `a` and `b` instead of the old locals. Static typing does not change either. Each local held the dynamic result of `t(...)`, so the outer call was already bound at run time, and passing the expressions directly keeps that. The airy overloads must keep `mcplx.t` rather than the `t` used by the hypergeometric overloads, and the callback setup through `cb1SArbC1S` stays as it is.

Before I delete the aliases I need to search the whole file and confirm that `int32`, `slint_t` and `ulint_t` are not referenced anywhere, since a remaining use would break the build. The same cleanup runs across the sibling files. There, `MpfrT` becomes `MpfrC`, `mp_ptr` in the `DllImport` signatures becomes `IntPtr`, and the `lerch_zeta` temporary goes away. `IntPtr` has the same layout as the old alias, so marshalling is unaffected. Each removed alias needs the same search in its own file.

A test should pin down that the dynamic overloads given mixed inputs, such as ints, doubles and `MpfrC` values, still reach the typed overload and produce the same values as calling the typed overload directly. It should also check that `airy_gi` and `airy_hi` return the same values as before for both `MpfrC` and plain numeric arguments. A clean compile of the project also confirms that no removed alias was still in use.